The data-access entities no longer agree with the names the entity model uses for its navigation properties and backing fields, so the project does not build and the relationship fixups cannot be trusted. The lazily created electronic-document equivalences collection, and the code that keeps both ends of each link in sync, should use the model's names so the classes compile and links stay consistent.

The equivalences collection property lazily builds a TrackableCollection of DocElectronicos_Equivalencias and subscribes OnEquivalenciasChanged. Its setter skips work when the same instance comes back, detaches the handler from the old collection, stores the new one and reattaches the handler. All of this goes through a field named equivalencias. That name no longer lines up with the backing field I am standardising on, equivalenciasElectronicas. So I rename every use inside the accessor: the null checks, the lazy creation, all three casts, the handler attach and detach, the assignment and the return. The field declaration probably has to carry the new name too, so I still need to look at it. Leaving a stray equivalencias behind would either fail to build or, if an old field survives, split the state across two fields. The handler name and the reference-identity guard stay as they are. The property-changed name must still match the property name exactly, and I need to check that as well.

The same realignment runs through the other entities. Their fixup handlers now assign names such as Paises, Documentos, Documentos1, Clientes_TiposIdent, Inventarios_Agrup2 and Encabezados_Estados/Estados1. Each one keeps the rule that an item's back-reference is cleared only while it still points at this instance. A test should add an item to this collection and check that the handler fires, then replace the collection and check that the old instance no longer raises it. Re-assigning the same instance should change nothing.